The method that saves a page as an MHT archive wraps the stream-saving step in a condition on a local variable that is always null, so the check always passes. This leftover guard hides the real control flow and should be removed without changing the output.

Right now the method builds a CDO.MessageClass, calls CreateMHTMLBody with the file URL, and then declares a string ext set to null and immediately tests ext != "b". That test is always true, so the block always runs. It gets the ADODB stream, saves it to mht plus "/test.mht" with adSaveCreateOverWrite, closes it, and then returns true. The guard does nothing except suggest a branch that can never be taken, and a reader could reasonably wonder which extension case was meant to skip the save.

I'll drop ext and the if, and leave the GetStream, SaveToFile and Close calls unconditional. That keeps behavior identical. Putting in a real extension check would need a requirement I don't have. The surrounding catch still handles failures from CreateMHTMLBody or SaveToFile. A test should confirm that the call still writes test.mht into the target folder, overwriting any existing one, and still returns true.